The Settings dialog stays in English when a user runs QuateRia under the German, Japanese or Chinese language pack. The main window's menus are translated, but this dialog is not. Its two tolerance labels ("Elastic fit tolerance:" and "Thermal fit tolerance:"), the OK and Cancel buttons, and the "Settings" title are all hardcoded. The same gap exists in the Laminate, Environment and About dialogs. All of these should show their captions in the active UI culture and fall back to English when no translation exists. That way a localized user never meets a half-English window.

Right now frmSettings.InitializeComponent assigns literal English strings to the Text of lblMechErr, lblThermErr, btnOK, btnCancel and the form itself. Because those strings are compiled in, no satellite assembly can override them. That is why the dialog ignores the language packs even though frmMain is already localized. Fixing it means switching these captions to the standard WinForms localization path. I will create a ComponentResourceManager for typeof(frmSettings) at the top of InitializeComponent. Then each of those captioned controls and "$this" gets resources.ApplyResources under its Name, so the neutral resx supplies the English text and the culture satellites supply the translations.

I could instead pull strings from Properties.Resources the way About already does for the copyright line. But that would put dialog captions in the shared string table and split them from the designer. Per-form resx keeps each form self-contained, matches how frmMain works, and lets translators edit the form in the designer. I will leave Location, Size, TabIndex and the event wiring as they are, and move only the captions.

Other things have to change too. The frmSettings resx needs neutral entries for each key, plus de_DE, ja_JP and zh_CN entries, and the same goes for frmLaminate, AddEnv and About. Some code behind builds captions at runtime. AddEnv formats "Temperature ({0}):" and About builds "Version " plus the version number. Those captions should become format strings that live in the resources and be passed through string.Format on the existing Text, so the word order can be translated too. A test should check that each dialog type, including frmSettings, has a non-null resource set for every supported culture.